The JSON converters for the case-style types (CaseStyleContainer and CaseStyleValue) build their results with object initializers that set properties. This ties them to settable properties. The types should be immutable and built only through their constructors. Deserialization has to keep reading the same JSON as it does today.

Right now the converter for CaseStyleContainer reads Value through DeserializeProperty and reads ExpressionId through ReadAndDeserializeProperty. It then assigns both through an object initializer. The CaseStyleValue converter works the same way for Type and Value. The types are probably moving to constructor-only construction, perhaps as records or classes with positional parameters. If so, initializer assignment will no longer compile, and the converters have to pass the read values as constructor arguments.

The order of evaluation matters. The reader is passed by ref, and the ReadAndDeserialize call advances it after the first property is consumed. Constructor arguments are evaluated left to right, just as the initializer entries are, so Value (or Type) is still read first and ExpressionId (or Value) second. I have to make sure each constructor's parameter order matches this: container(value, expressionId) and value(type, value). The model types themselves probably still need a look. A test should round-trip a container JSON and check that both fields come back filled in the right slots.